A property flagged as required is always shown as required on its tree node, even when its required conditions don't currently hold. The node's required marking should match what validation uses: required only while the conditions hold, otherwise explicitly not required. This stops the UI showing fields as mandatory when they aren't.

Right now, when prop.Required.Value is true and a node exists, both branches of the IsRequiredNode(prop) check call SetAsRequired on the IValueNode. So the conditions are ignored for the marking. They only affect which nodes go to validation. The else branch is plainly wrong. The comment even states the always-required behaviour as if it were intended.

The fix is in that else branch. When IsRequiredNode(prop) is false, I'll set the node's IsRequiredAttribute to a ValueWrapper<bool>(false) through the NodeBase cast. Clearing it explicitly matters: nodes are probably re-evaluated as state changes, and a node marked required earlier must lose the mark once its conditions stop holding. Just skipping the call would leave it stale. I should check that every IValueNode here really derives from NodeBase, or the cast will throw. The comment needs rewriting as well. A test should cover a required property whose conditions are false and check that the node ends up not required, and the reverse case too.